Several UI screen test classes each keep their own private copy of the same helpers for reading a result column: one returns the values row by row, another the sorted distinct values, and one class calls it `Values`. The copies should live in one shared place so the tests stay consistent and easier to maintain.

This test class has a private static `Column(DataTable, string)` that turns each row's value into a string with Convert.ToString. Other screen test classes have the same method word for word. Some also copy a `Distinct` helper that joins the distinct values, sorted with StringComparer.Ordinal, using commas. Screens11Tests has that same helper under the name `Values`. These copies can drift apart. I could keep them or put them in a base class. But the tests already call into the static `Ui` class. So I'll make `Column` and `Distinct` public statics on `Ui` and have `Distinct` build on `Column`.

In each test file I delete the private copy and add `using static CalraVia.Tests.Ui;`. That way the unqualified `Column(...)` calls in this class still compile without edits. Screens11Tests has to switch its calls from `Values` to `Distinct`. I need to watch for name clashes with other members that a `using static` brings in. A private method still left in a class would take precedence over the imported one anyway. The existing theories already check the sorted, joined output, so they cover the change if they pass unchanged.